The tray's setting for whether the window's close button minimizes to the tray or exits the application is lost between runs. Each time the tray starts, the user's earlier choice is gone. The choice should be remembered per user and restored on the next start.

The settings form keeps a CloseButtonMinimizes property that decides whether closing the form ends the application. On load, the form reads the SFTP server settings through SftpServerSettings.ReadSettings and checks the login task through TaskSchedulerHelper, but it never restores CloseButtonMinimizes. On save, it writes only the server settings. So the choice lives only as long as the process does. This is a tray-side preference, not a server setting, and the service does not need it. It belongs in the per-user configuration through an ApplicationSettingsBase class with a user-scoped CloseButtonMinimizes that defaults to True. Putting it in SftpServerSettings would be the wrong home.

In the save path, I write the value right after WriteSettings and call Save before the dialog hides. In the load path, I read it back next to Settings. The default of True means a fresh user keeps the minimize behaviour. A test should check that an exit choice survives a restart and that a first run minimizes.